The demo program's end-of-run console line prints only the GUI labels. That leaves no way to check where the player's selection indicator ended up. I want the summary line to also report the selection indicator's final position, so a console run shows whether targeting and selection actually moved it.

Right now the program builds the "Selection Indicator" GameObject inline and assigns it straight to FighterCameraController.SelectionIndicator. Nothing else keeps a reference to it. After the simulation loop, the program writes only the joined GUI.Labels to the console. To print the indicator's position at the end, I need that object still in hand. I could search for it by name after the loop, but keeping a local variable is simpler and can't pick up the wrong object.

So I'll create the indicator into a local, hand that same object to the controller, and prepend its transform.position to the final Console.WriteLine, keeping the labels output after it. The position uses Vector3's default string form. If nothing ever moves the indicator it probably still reads as the origin, which is itself worth seeing in the output. The rest of the player setup stays as it is.